Two particle visualizers in this file build their Direct3D index buffer with a byte size of exactly twice the index count. When a visualizer ends up with no indices, that size is zero, which the device probably rejects, so the effect fails to load. Empty systems should load without error, and every visualizer should create and fill its index buffer the same way.

Both visualizers in this file fill a short array of quad indices, create an IndexBuffer of indices.Length * 2 bytes with Usage.WriteOnly in Pool.Default, then lock it, write the array and unlock. Another visualizer does the same, but it already clamps the size with Math.Max(indices.Length * 2, 2). The two here lack that clamp, so a zero-length array asks for a zero-byte buffer, which Direct3D probably refuses. I could copy the Math.Max into both places, but that would leave three copies of the same four lines, and this mismatch is how they drifted apart. Instead I am adding one small static helper, IndexBuffers.Create(short[]), that does the clamped create, lock, write and unlock, and returns the buffer. All three visualizers then call it, including the one in the other file.

The edge case is the empty array. The buffer is created with at least 2 bytes, while the lock still asks for indices.Length * 2 bytes, the same as before. I believe a lock size of 0 means the whole buffer in Direct3D, so a 2-byte buffer is locked and nothing is written. That still needs checking against the managed wrapper. Drawing code should also be checked so it never issues a draw with zero primitives. A test should build each visualizer with zero particles and with a normal count, and confirm that creation succeeds and the written indices match.